The command classes, DeleteFromProjectCommand among them, are tied to the concrete AbstractDiagramItem type and sit in the old ElleRen.Commands namespace. They need to move into the ElleRen.Core layout and work on model elements through the IModelElement abstraction, so that project deletion and its undo can run on anything the project treats as a model element, not only one concrete item class. Deleting from the project must still remove every diagram reference. Undo must still restore the items and their references as before.

Today DeleteFromProjectCommand derives from GroupCommand<AbstractDiagramItem> and takes a List<AbstractDiagramItem>. Execute walks the group, asks project.GetAllReferencesOf for each item's concrete references, and records them in deletedConcreteItems. That dictionary is rebuilt on each run so that Redo only keeps what it removed in that pass. Undo adds each item back with project.AddItem and then replays the saved concrete-item and diagram pairs. Since everything is typed on AbstractDiagramItem, the command can't be used with the element abstraction that the rest of the core is moving to.

I am making the group type IModelElement everywhere in the file: the base generic argument, the constructor parameter, and both foreach loops. I'm leaving the logic alone. The namespace becomes ElleRen.Core.Commands, and the usings change to the Core Projecting, DiagramItems.Concrete, CommandCategories, Mementos and DiagramRendering namespaces. Those are the same imports the sibling commands (VisibilityCommand, ApplyStyleClassCommand, DocumentationCommand) now use, apart from their IPropertiesCommand alias, so the files stay consistent. I'm not adding a cast back to the concrete type inside the loops, because that would defeat the purpose of the change.

This only compiles if project.GetAllReferencesOf and project.AddItem accept an IModelElement. I still need to check that, along with every caller that builds a List<AbstractDiagramItem> for this command. The duplicate-reference case, where Add throws if two items report the same concrete item, is unchanged. A test should pin three things: deleting removes all references, undo restores both the elements and the references, and redo after undo records only the references from its own pass.